When a regression model's properties are copied, every output channel the source has (estimation, the upper and lower confidence bands, the upper and lower std. dev. bands, residuals, R², Durbin-Watson and Schwarz) gets a fresh id. The copy still makes those ids through the old manuscript-properties helper, while channel ids are meant to come from one common manuscript-level place. Copying should use that common source, so ids made here follow the same rules as ids made anywhere else. The rule that a copy never gains an output channel its source lacked must stay exactly as it is.

Today the copy logic in the linear regression model properties base checks each optional output channel id on the source. Where the id is not null or empty, it gives the copy a new id from ManuscriptPropertiesBase.CreateChannelPropertiesId(). There are nine such guarded blocks: EstimationChannelId, LowerConfidenceBandChannelId, LowerStdDevChannelId, ResidualsChannelId, UpperConfidenceBandChannelId, UpperStdDevChannelId, R2ChannelId, DurbinWatsonChannelId and SchwarzChannelId. The comment above them states the intent: a copy never gains an output channel the source did not have.

I want each of those nine calls to use AnalyticsProperties.Manuscript.CreateChannelId() instead. That way channel-id creation for analyses goes through a single manuscript-level entry point, not a static on a properties base class. I am keeping the conditional structure exactly as it is. Each guard stays on string.IsNullOrEmpty of the matching source id, so channels missing from the source stay missing in the copy. Only the id factory changes. I also considered wrapping the nine blocks in a loop or a helper, but that would mix a restructuring into a call-site swap and make the change harder to read. I am also adding a using for ZallaRen.Common.Numerics to this file. I still need to check which type from that namespace this file relies on, and whether the new using brings in any name clashes.

On the edge cases: a copy must still end up with different ids from its source whenever the source has a channel, or the two models would write to the same output channels. So I should confirm that the new factory hands out unique ids, as the old one probably did. The id format might differ from before. Anything that parses or compares these ids would then need a look, though it probably treats them as opaque strings. Alongside this, the regression analysis now places the std. dev. and confidence bands in GraphGroupType.Stripe instead of Fit. Its TaskExtensions.CompletedTrue reference is now fully qualified, which hints that new usings elsewhere create ambiguity. The rolling regression analysis now passes an extra false argument to the ChannelCalculationResult constructor. Any other callers of the old helper should move as well.

A test should copy a model whose source has some channel ids set and others empty. It should check three things: every set id gets a new, non-empty value that differs from the source's, every empty id stays empty, and two copies of the same source get ids that differ from each other.